The icon billboard renderer has no way to hold onto the icon atlas it draws from. Code that has already loaded the icon texture and its sprite list cannot hand them over, so it cannot look up an icon's sprite by ID later. The renderer should keep both so icons can be found by ID.

Today IconBillboardRenderer only extends BillboardRenderer and takes each icon's rect as UV bounds plus a scale. It keeps nothing about which atlas sprites exist, so anyone who needs to find an icon by its ID string has to carry the sprite list separately. I'll give the renderer a private list of UIAtlas.Sprite entries, named by ID string, which starts out empty rather than null. It will be exposed read-only as an IEnumerable and replaced wholesale through a setter, though the caller that passed the list still holds it and can modify it in place. I'll also add a public IconTextureCache field, the ScriptableObject that keeps the texture and the cached sprite list. Its comment says the drawing material belongs on the instantiated side.

The setter stores whatever list it receives. A null argument would therefore make the enumerable null, and whoever assigns it probably needs to check for that. The loading code that fills the cache and calls the setter still needs a look. A test should check that the list is empty before anything is set and that it returns exactly the list passed to the setter.